Scroll-view callers subscribe to eFUIScrollViewEvent through several inconsistent member names, some in Chinese, others in shouty or prefixed styles. The team lobby view and its sibling views should all use one short, consistent set of names for init, per-item update, and init-complete. That way the list views read alike and are easier to maintain.

The team lobby view registers onScrollInitItem, onScrollInitComplete and onScrollUpdateItem on UI_TeamContainer using InitScrollNodeItem, InitScrollViewComplete and UpdateScrollNodeItem. Other views reach the same three scroll-view events through a different spelling each: ItemCreate, INITITEM, Chinese names, EVENT_INIT_ITEM and more. The enum is being settled on Init, UpdateItem and InitComplete, so every caller has to move to those names at the same time or it will stop compiling. In this file the change is only in the names. The handlers, their order and the reLoad call with TeamLobbyList.Length stay exactly as they are.

I have to match each old name to its meaning carefully, because the order of registration differs between files. Here the complete event comes second, so a simple positional swap would attach the wrong handler. Callers elsewhere in the project probably still use old names and need a search. The build succeeding is the main check. A useful test is that the lobby list fills and refreshes while scrolling, and that onScrollInitComplete still fires once the list has loaded, including when the list is empty.